The rate-us popup components still carry unclear placeholder names: MenuButton_1 for the Yes/No buttons and Mainscript_1 for the main menu controller. These names say nothing about what the classes do. Give both classes descriptive names, and keep the menu and level scenes and the menu tests working as they do now.

Right now the level scene builds the rate-us popup with two buttons, Yes and No, each carrying a MenuButton_1 component, with isYes set on the Yes one. The main menu scene builds the same pair under a Mainscript_1 object's menu. The suffixed names hide the purpose. MenuButton_1 is really the rate-us Yes/No handler. Mainscript_1 is really the main menu script that owns the rate menu. I'm renaming the classes to RateUsButton and MainMenuScript rather than adding wrapper types, so there's a single class for each role.

Every reference has to follow the rename. That covers the AddComponent calls in both the level scene and the menu scene, the Build.Add in the menu scene, and the GetComponent lookup in MenuTests. The GameObject names "MainScript", "Yes" and "No" stay as they are, so Host.Find and Host.Click keep resolving them. The existing tests should still pin down the behaviour. Clicking No should hide the menu. Clicking Yes should open a "market://" URL. I also need to check that no prefab or serialized asset still points to the old class names.